This AI subclass still overrides and calls member names that no longer line up with the shared base API its siblings use. The per-tick logic should hook into the current names so it keeps compiling and behaves exactly as before. The same constants, the same state check and the same positioning rule should apply.

Today UpdateCombat reads GetMovementType and checks HasAction for one string-table entry. It also compares that value for equality against a constant and makes sure the unit is not out of X range. If all of that holds, it calls PerformAction with GetAnimDuration and GetAnimFrames. Otherwise it calls MoveTowards. The target X is offset by the target's size scaled by a constant plus the unit's own full size, times the negated horizontal direction. The target Y is matched exactly. The sibling classes are moving to Think, GetStateAge, IsState, SetState, GetAnimStartFrame and MoveTo. For the target and the unit (reached through GetOwner), they use GetWidth, GetRadius and GetDepth. So this file probably has to follow, or the override stops matching the base.

I keep the structure, constants, comment and operator grouping untouched and only swap names. Nothing here should change behaviour. Some new names, such as GetWidth for what is used as an X position, are unclear, and I won't reinterpret them. Every subclass overriding this hook has to move together, including the GetAnimDuration overrides. A test should show that the state is re-set only at the exact age, and that otherwise the move target's Y equals the target's.